Creating a supplier order from the order screen is unreliable. When an order stock line has no cached order wrapper, building the report crashes, because it looks up "as is" stock details through the missing wrapper and by the wrong key. Once one line is rubble, every later line is treated as rubble too. If the PDF export fails, the error is silently swallowed and the workflow carries on as if the report exists. A job is also marked completed even when none of its stock was ordered. The order report should be correct per line, export failures should stop the flow, and job completion should reflect what was actually ordered.

In the report-building loop over `dbStock`, each `Order_Stock` row first looks up its `OrderWrapper` in the cache by `order.id`. The branch taken when `wrp` is null then reads `wrp.stock[os.job_id]` to get the `stock_as_is` record. That dereferences a null wrapper, so it can only throw. It also indexes a stock collection by a job id, which looks like the wrong key even when a wrapper exists. The same expression appears in three places: the rubble check, the brick pricing branch that reads `brick_price_type`, and the later section that checks `s.rubble == 0`. The natural source for a row's stock is the cache's `Stock` table keyed by `os.stock_id`, converted through `returnstockasis`. I'll put that lookup in one small private helper and use it in all three places, so the key and the null handling stay consistent.

The helper returns null when the stock id isn't cached. The third call site already guards with `s != null`. The first two dereference `s` directly, so they still need a look to decide what a missing stock record should mean for them.

The `isrubble` flag is declared outside the loop and only ever set to true. Once a rubble line appears, every following line inherits the flag. I'll reset it to false at the top of each iteration so the flag describes only the current row.

In `createReport`, the PDF export section, after the headings and body are printed, sits inside a try whose catch is empty. A failure to write the PDF is therefore invisible, and `button1_Click` goes on to show the `CustomMessageBox` and continue the ordering workflow with no file behind it. I don't want to simply remove the catch, because cleanup after a successful export (closing the workbook, quitting Excel) can fail harmlessly. So I'll track whether `ExportAsFixedFormat` completed and rethrow only when it did not. For that rethrow to be handled rather than crash the click handler, the `createReport()` call in `button1_Click` has to move inside the handler's existing try, ahead of the message box.

Further down `button1_Click`, `j.completed = 1` and its save run after the inner block that removes the list item, sets `o.ordered = 1` and saves the order. They sit outside that block, so the job is marked completed even when that branch never runs. I'll move both lines into the same block, so a job is marked completed only when an order item was actually saved as ordered.

Tests should cover these cases:
- A row whose order wrapper isn't cached no longer throws, and its details come from the stock id.
- A mixed list of rubble and non-rubble rows classifies each row on its own.
- A failing PDF export surfaces through `button1_Click` instead of reaching the dialog, while a failure after a successful export is still ignored.
- A job is left uncompleted when none of its items go through the ordering branch.